Mobile chart drawing settings sheets need to show a drawing's colour and which point is selected, and to react when the selection changes on either thread. Today, code holding a main-thread drawing through its interface cannot read the colour or the selected shape, and gets no notification when the selection changes.

The IMainThreadDrawing interface exposes only Memento, the settings and points events, and SetSelectedShapeFromMainThread. The concrete drawing already keeps a SelectedShape with a private setter, but the interface does not expose it. Setting it fires nothing, so any consumer that depends only on the interface, such as a sheet entry for rectangle points, cannot tell which point is active or when that changes. I am adding Color and SelectedShape as read-only members, plus two events: SelectedShapeChangedFromMainThread and SelectedShapeUpdatedFromUiThread. The second one matches the existing pattern of paired points events. Color comes from Core.Framework.Extension.System, so the interface needs that using. On the implementation, Color reads through to Memento.Color, and SetSelectedShapeFromMainThread raises the main-thread event.

I am keeping the setter on the concrete type and leaving SelectedShape read-only on the interface, so that writes still go through SetSelectedShapeFromMainThread. Every other class that implements this interface needs the new members, and each one probably needs a look. A test should confirm that tapping a point entry updates the drawing's SelectedShape, that the entry's IsSelected state follows it, and that the colour entry reports the memento's colour.